This particle emitter setup in the Aeternum game code no longer builds against the current engine. Emitter `Direction` and `Spread` now take expression values instead of plain floats, and the name `Range` is ambiguous here. It needs to compile again and keep producing the same spray angle and width.

The emitter config sets `Direction` to -PiOver4/4 and `Spread` to PiOver4/2 as raw floats. The engine's emitter now types those properties as `Expression`. Since the plain assignments no longer compile, there is probably no implicit conversion from float. I'll wrap each constant in `new Expression(...)` with the same arithmetic. That keeps the numbers identical and avoids rewriting them as infix text, which would need parsing and could drift in precision. The same aliasing fix has to go into the sibling Aeternum files that pull in `IxteTia.Escapement.Utility`.

Separately, `Range` now clashes with another type in scope, probably `System.Range`. A file-level alias to `IxteTia.Escapement.Utility.Range` settles it without renaming the engine type or qualifying every use. A test should pin down that this emitter still evaluates `Direction` and `Spread` to exactly those constant angles. The project building cleanly is the main check.